The visitor/street sales report query no longer builds against the shared enums. The enums it relies on, for document type, invoice kind, floating-level type, cheque direction and active flag, now use different member names. Every other caller is being moved to the current names, but this query still uses the old ones, so the project does not compile. The query must build again and must keep its meaning. It should still count only sales invoice documents, still pick up received cheques that are active and not tied to an invoice, and still sum cash from ordinary accounting documents.

The query is one long SQL string built by concatenation. Several filters come from enum members. `EnSanadType.ctSanad_FacForushKol` restricts `roozheader.TypeSanad` in both the `kol` and `fac2` subqueries. `bargg.Kol` restricts `factor.bargg`. `EnTypeAfloat.Street` chooses the street level for the `ViewStreet` join. `EnD_P.DarPar` is the `D_P` value for the cheque subquery. `EnActive.Active` filters active cheques. `EnSanadType.ctSanad_SanadAadi` limits the cash (`naghdha`) subquery to ordinary accounting documents. None of these names resolve against the enums as they now stand, so the file does not compile.

I am not adding a mapping layer or any aliases. I am moving each reference to the member that now carries the same meaning. Sibling files are already being moved the same way. One uses `bargg.Forosh` and `bargg.BForosh`. Another compares `d` against `EnD_P.C`, `E`, `D` and `P`, and writes `UpdateMessageType` members with Persian names. Keeping every caller on one set of names is simpler than keeping two sets. So the invoice document type becomes `EnSanadType.سند_فاکتور`, the invoice kind becomes `bargg.Forosh`, the street level becomes `EnTypeAfloat.street`, the cheque direction becomes `EnD_P.G`, the active flag becomes `EnActive.فعال`, and the ordinary document type becomes `EnSanadType.سند_حسابداری`.

Most of these go through `clsMath.val_intEnum` or `val_byteEnum`. For those, only the numeric value reaches SQL, and the rename changes nothing as long as the new member has the intended value. I still need to confirm that for each one. The main case is `bargg.Forosh`: the old name was `Kol`, and I have to make sure the value it now holds is the sales-invoice kind this report means. The same check applies to `سند_فاکتور` against the old wholesale-invoice document type.

`EnD_P` is handled differently. It is concatenated straight into the string inside quotes, so the SQL gets the member's name, not its number. Today the predicate reads `t.D_P='DarPar'`. After the rename it reads `t.D_P='G'`. The other file writes `d.ToString()` as the d_p key, which suggests the stored column values are these short letter codes. Even so, the meaning of `G` is not clear from its name, so I still need to check that it is the code for received cheques held in `TFViewAmaliatChek`. If it is not, the `chekha` join matches nothing and the cheque totals come out empty, with no error at all.

Some things stay as they are: the `codeHesab` branch that wraps `rooz`, the `ut.GetExpCodeAnbar` warehouse filter, the date bounds built through `clsUtDateTime.correctDate` with quote escaping, the grouping columns, and the join keys on `idVisitor` and `idStreet`. Other files in the project probably still use the old names too. The compiler will list them, and they need the same treatment.

A test should build the SQL for a known set of arguments. It should check that the `TypeSanad`, `bargg` and `IDTypeAfloat` numbers match the intended database codes, and that the `D_P` literal is the received-cheque code. It should cover a date range that is empty and one that is set. Then it should run the report on sample data that has a sales invoice, a return, an active and an inactive received cheque, and a cash entry. Returns and inactive cheques must be left out, and the cash and cheque totals must land on the correct visitor and street pair.